The cmdlets in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace write their parameter and backing-field types as bare `System.String`, `System.Int32`, `System.Object` and `System.Collections.Generic.List<System.String>`. That only works while nothing else in scope is named `System`. If some enclosing or referenced namespace gains a `System` member, these files stop compiling or bind to the wrong type. We want every such type reference to resolve to the real .NET types no matter what sits nearby. The public parameter surface must stay the same: names, types, mandatory flags and the "was it bound" tracking.

Each cmdlet here keeps a private backing field and a bool `...Specified` flag for every parameter. A public `[Parameter]` property sets both in its setter. In this port group cmdlet, `ActiveUplinks`, `StandByUplinks` and `TeamingPolicy` are optional, and `Name` and `TransportType` are mandatory. All of their types are written with a bare `System.` prefix. C# resolves that first identifier by walking outward from `EvteTo.Sdk.Vcf.CloudBuilder.Model` through each enclosing namespace and its usings. So any `System` namespace or type that turns up under `EvteTo` or its children, or through an alias, would probably win over the global one. One related model file already has `using System = global::System;` at the top, which suggests this ambiguity has been worked around before.

I'd rather spell out `global::System.` at every use site than add that same alias to every cmdlet file. The alias works only as long as each file keeps it. Another file is dropping exactly that kind of alias, along with a couple of unused type aliases, so a per-file alias is not the direction we want. Writing `global::` inline makes each declaration stand on its own and makes the intent obvious to a reader. It also leaves no hidden dependency on the usings at the top of the file. The cost is verbosity, and that is acceptable for declarations that are mostly boilerplate.

The same edit has to land in the sibling cmdlets that share this pattern. That includes the other port group cmdlet with its `PortBindingType`, `StandbyUplinks` and `VlanId`, the one whose parameters are all optional with `Policy`, `SupportedTeamingPolicies`, `VlanId` and `Mtu`, and the version aliases cmdlet with `Aliases` and `_Version`. I also need to sweep method bodies such as `ProcessRecord` for any bare `System.` left over, since a single missed reference brings back the fragility. Nothing about behaviour should move. The `Mandatory` values, the setters that flip the `Specified` flags, and the backing fields all stay as they are. `global::System.String` is the same type as before, so PowerShell sees identical parameter metadata.

A test should pin down two things. First, the assembly still compiles when a type or namespace called `System` is introduced somewhere under `EvteTo`. Second, reflecting over each cmdlet's parameters shows the same CLR types and `Mandatory` settings as before. A binding test is also worth having. It should check that an unbound optional parameter leaves its flag false, and that binding an empty uplink list still sets the flag.